In the village editor, the building's rotate buttons and its special-action button seem to be visible or active even when no building is selected. Tapping the headquarters' special button should open the headquarters menu, and it does not do so reliably. What I want is that the item controls appear only once a building is selected, under its info panel. The special button on the headquarters should then open the headquarters window. The editor test needs to cover both, so the flow stays working.

Right now the village editor test taps itemRotateRightButton straight after entering the editor, before anything is selected. It then checks that the headquarters is still "turned 0". In other words, it treats a rotate tap with no selection as a no-op, and it never checks whether the button should be reachable at all. In VillageEditorUI the special-building switch opens VillageHeadquartersMenu for case 0 and VillageArmouryMenu for case 6, both with no arguments. My guess is that these windows now expect a params object. So I am passing new VillageHeadquartersMenuParams and VillageArmouryMenuParams. The window-manager side and the params types still need a look, to confirm how a window opened without params behaves.

I am dropping the "show unselected" step and its assertion, because it leans on the old no-selection behaviour. Instead, "show start" must not mention itemRotateRightButton. After tapping the headquarters, "show selected" must list the button at buildingInfo/buildingButtonsHolder/itemRotateRightButton/inputElement. That ties the controls to the selection panel and not to a fixed toolbar. The move and rotate assertions stay as they are: hex 1,-1,0 turned 60, then turned back twice to wrap round to 300.

Last, the test taps buildingSpecialButton/inputElement and expects "window VillageHeadquartersMenu" in "show special". The existing check that no "! " error lines appear in the output also covers this step, so a failure while opening the window would show up. The armoury branch gets the same params fix, but this test does not exercise it.